One sign-in URL in the test hard-codes corredor 75, while the other sign-ins probably use a shared broker value. If that broker changes, this re-sign-in goes to a different broker and the test breaks for reasons unrelated to what it checks. All sign-ins should use the same configured broker.

The test filters and sorts the grid and then calls b.Get on signin.aspx with corredor=75 written into the query string. It expects NDPLANPAGOID to list Ids(1, 2, 3) and then calls SignIn() to get a fresh Browser. SignIn and the test's seed data probably key off a common broker identifier, and there is likely a Broker member for that, though I still need to confirm it exists and holds the value this fixture seeds. If it does, the literal 75 is a second source of truth that can drift from it. When they differ, the re-sign-in lands on another broker's data and the assertion fails misleadingly.

I'll build the URL from Broker so both paths share one value. I'm leaving rut, the "En curso" estado filter and usuario=3 as they are, because the broker is the only value tied to shared setup. The test should keep asserting that this re-sign-in returns Ids(1, 2, 3), which shows it reaches the same broker as SignIn(). I should also check for any other literal 75 in sign-in URLs.